The MobileCam server code names two private choice-event methods with a look-alike non-Latin character in place of the Latin "c" in "Choice". Searching for "Choice" misses them, and they are easy to mistype. The names should use plain ASCII.

Two private methods in the MobileCam server plugin have a name that looks like "Choice" but compares unequal to it. These are UpdateEventChoiсe, which maps a choice Event into a Json EventChoice, and AddEventChoiсeToSend, which builds the JToken for a choice node. The "c" before the final "e" is a homoglyph. The code compiles and runs, because each declaration and its call site use the same character. But a text search for "Choice" skips these methods, and anyone who types the name by hand gets a "method not found" error. It is unclear how the character got there.

The fix is a plain rename of each declaration together with its single call site. No behaviour changes. Both methods are private, so there should be no outside callers. Still, I should search the project for any other use of the same character, including reflection or string-based lookups, and fix those too. A successful build proves the renames are consistent. A check that flags non-ASCII characters in identifiers would stop this from coming back.